The control library has been reorganised. The base controls, list view controls, user management, globalization and misc helpers now sit in sub-namespaces of WindowsControlLibrary. The old top-level Benutzerverwaltung and Zephir.Globalization namespaces are gone. The Verantwortungsbereich overview form in PPS.Planung.Technologien still refers to the old names, so it no longer compiles against the library. It needs to build again and keep behaving exactly as it does now, with the same list view, the same "select all" checkbox and the same user and localization lookups.

Right now the form imports Benutzerverwaltung and Zephir.Globalization. The designer code creates lvVerantwortBereiche as WindowsControlLibrary.ZephirListView and ucAuswahlAlle as WindowsControlLibrary.ZephirCheckBox, and the field declaration of ucAuswahlAlle uses the same old name. All of those now live somewhere else. ZephirListView is under WindowsControlLibrary.BaseControls.ListViewControl. ZephirCheckBox is under WindowsControlLibrary.BaseControls. User management and globalization are under WindowsControlLibrary.Benutzerverwaltung and WindowsControlLibrary.Globalization. Misc helpers such as ZephirEvents are under WindowsControlLibrary.Misc. Nothing in the logic is wrong; only the names fail to resolve.

I'll rewrite the using directives to the new namespaces and add WindowsControlLibrary.Misc and WindowsControlLibrary.BaseControls.ListViewControl. The designer lines need fully qualified names, because the Forms designer writes them that way and will keep doing so. I'll also add a namespace alias, Benutzerverwaltung = WindowsControlLibrary.Benutzerverwaltung. Code in the form probably still writes qualified references like Benutzerverwaltung.Something, and a plain using directive would not make those resolve. The alias keeps those references working without touching every call site. I should still check that the alias does not clash with a type of the same name brought in by the other usings. I'm doing the same edit to the other forms in these modules so everything moves together, rather than adding shim types in the library under the old names.

The field type of lvVerantwortBereiche should also be checked so it matches the new ListViewControl type. Tests here are mainly a clean compile. Beyond that, the form should open in the designer, and it should still fill the responsibility list and toggle every item through ucAuswahlAlle as before.